Several local variables in the sky-sampling and pixel-output code of the NaturalLight namespace have names that say nothing about what they hold, and some point the wrong way. The texture is called `bad`, the brightness list `got`, the trial axis `clue`, the UV array `cut`, and the read-back pixels `wore`. Anyone reading the code that finds the galactic band's pole and heart, or that writes the dithered output pixels, has to decode these first. I want them renamed so each name says what the value is. Behaviour, logging and results must stay exactly the same.

The code walks the sky's faces. For each mesh it picks the vertices whose texture coordinates lie nearest (0,0), (1,0) and (0,1). Then it blits each face's main texture into a 24 by 24 temporary target, reads it back into a small Texture2D, and turns every cell into a direction in `aim` and a brightness in `got`. From those samples it searches random axes for the one the brighter-than-average light lies most nearly at right angles to. Last, it gathers the bright samples near that plane into a "heart" direction. Separately, the output loop dithers each pixel's colour into a Color32. The logic is fine. The local names are the problem: `cut` for the UV array, `bad` for a texture that is actually good, `send` and `wore` for the read-back texture and its pixels, `got`/`got2` for brightness and total weight, `clue` for the trial axis, `there` for how far above the mean a sample is, and `dip` for a pixel's light value.

Each name carries no meaning, and some mislead. `bad` makes a reader think the texture is being rejected. `got2` looks like a second copy of `got` when it is really the sum of weights, the denominator of the score. That slows anyone checking the pole search, which is the subtle part of this code. So the fix is naming only. `cut` becomes `uv`, `bad` becomes `texture`, `send` becomes `small`, and `wore` becomes `pixels`. `got` becomes `bright` and `got2` becomes `weight`. `clue` becomes `axis`, `there` becomes `excess` (used the same way in both loops), and `dip` becomes `light`. I keep names that already read well, such as `aim`, `mean`, `pole`, `gather`, `wide`, `sideways`, `tiny`, `was` and `uneven`. The comments already describe the values in these words, so the new names line up with them.

I considered going further and pulling out helpers for the blit-and-read-back step or the axis search. The code already marks the spots where that could happen. I am not doing it. The point is readability with no change in behaviour, and restructuring would widen the review and risk touching the render-target save and restore, whose order matters. Renaming in place leaves every expression, constant and control path as it is: the 100-sample minimum, the 0.3 cosine cut-off, the seed 12345, and the 765 divisor.

Edge cases are about collisions. `light` must not shadow anything else in scope in the pixel loop, and `texture`, `axis`, `weight` and `pixels` must not clash with fields or other locals in their methods. C# will reject a local that hides another local in an enclosing scope, so a compile error would show it. `excess` is declared separately in two sibling loops, which is legal. Inside the `for` over `aim`, `weight` is the running sum. It must be reset to 0 with `wide` for each trial axis, as before.

Nothing else needs to change. These are all locals, so no callers, serialized fields or other files are affected. Probably no reflection reaches them either, but it costs little to confirm that nothing looks names up by string.

Because behaviour must be identical, the test that matters is a regression check. For a fixed set of sky textures, the chosen pole, the heart direction and the logged score should match what the code gives today. The dithered output pixels for a known input should also be byte-identical. A compile plus that comparison is enough.